The tray notification for a failed auto-renewal payment builds its "N days" wording by gluing a number to a separately translated "Days" word. That word order and pluralisation does not hold up in other languages. The text needs to come from whole localised templates for one day and for several days, still rounding the time left up to whole days.

At present the AutoRenewalFailedNotification branch formats "ActionNeededPaymentIssueDescDays" with an inline expression. If Math.Ceiling of TotalDays is at most 1 it uses Text("OneDay"). Otherwise it interpolates the ceiling value, a space and Text("Days"). Fixing the order "number, space, word" in code breaks languages that put the unit first, need no space, or have more plural forms. The expression also calls Math.Ceiling twice and sits awkwardly inside a switch expression. I'll move it into a small static helper, GetDaysText. The helper computes the day count once as an int, clamps it to at least 1, and picks "DayTemplate" or "DaysTemplate", each formatted with the number. The translator then owns the whole phrase. Clamping with Math.Max keeps the old behaviour where zero or negative time shows as one day.

I'm not changing the nearby trial copy, which already uses full templates such as "YourProtectionTrialEndsInXDays". The "DayTemplate" and "DaysTemplate" keys must exist in every resource file with a {0} placeholder. "OneDay" and "Days" may become unused, which still needs checking. Tests should cover an hour left (one day), exactly one day, 2.3 days (three), and zero or negative time (one day).